When installing a template, the installer collects files whose relative path merely contains the template folder path. A template named "Foo" therefore also picks up files from "Templates/FooBar". Each template should receive only files that sit inside its own folder.

Right now the filter over kopFileCache.GetFileElements() keeps a file whenever GetRelativeSourcePath(file) contains templateFolderPath anywhere, ignoring case. The folder path is built as something like Combine("Templates", template.Name). Because this is a plain substring test, a template whose name is a prefix of another template's name matches that other folder's files too. Those files then land in filteredFileList and in the template's TemplateInstallationMetadata. The simplest fix that keeps the existing IndexOf-based style is to search for the folder path followed by Path.DirectorySeparatorChar. That way only paths where the name ends exactly at a directory boundary qualify.

One edge case is the separator itself. The check relies on GetRelativeSourcePath returning paths that use the platform's DirectorySeparatorChar. I should probably confirm that, since a forward-slash path on Windows would now stop matching. The match is still allowed anywhere in the path, not only as a prefix, and it stays case-insensitive. A test should use two templates, "Foo" and "FooBar", and check that each gets only its own files, including with a mismatch in case.